The Trigger set is being consolidated across the codebase, and the out-of-coins trigger is now named OnNotEnoughCoins. The default trigger list for the fconnect flow still refers to Bankrupt. Without a configured list, the defaults should name the current out-of-coins trigger so the flow still fires.

Whether or not the client property "fconnect.triggers" is set, this action builds a default list, which is used when the property is not set. It joins Trigger.Login, Trigger.BackToLobby and Trigger.Bankrupt with commas, using each value's ToString(). Elsewhere the Trigger values are being unified: OnLogin becomes Login, OnBigWin becomes BigWin, playerLevelChanged becomes LevelUp. The not-enough-coins case is now OnNotEnoughCoins, so Bankrupt probably no longer fits, and the default has to follow.

I only swap the third entry and update the comment. I keep the ToString-based join rather than hard-coding a string, so the default always matches the enum names. One edge case still needs a look: any remote or stored configuration that lists "Bankrupt" explicitly will no longer match whatever parses these names. A test should pin down that with no configured value, the default becomes exactly "Login,BackToLobby,OnNotEnoughCoins", and that a configured value still overrides it.